The put date stamped into the dead-letter header is wrong. The month comes out one higher than it should, and the day field holds the day of the year, not the day of the month. Dead-lettered messages therefore carry invalid or misleading put dates. The header should record the correct UTC calendar date.

When the code fills in the dead-letter header (dlh), it builds the put date and time with a System.Globalization.GregorianCalendar. It adds 1 to c.GetMonth, which looks like a Java habit where months are zero-based. .NET's GetMonth is already 1-based, so January becomes 2 and December becomes 13. The day value comes from GetDayOfYear, which can go up to 366, so anything that later formats it as a day of the month gets nonsense. The fix is to use GetMonth with no offset and switch to GetDayOfMonth. Year, hour, minute and second already use the right calls and stay as they are.

One smaller issue remains. Each call reads DateTime.UtcNow again, so the fields could straddle a midnight or month boundary. I'm leaving that alone and only fixing the two wrong fields. A test should check that December maps to 12 and that a late-year date, such as 31 December, gives day 31 and not 365.